In the load correction dialog, a reference value typed with a comma as the decimal separator is not handled reliably. Whether "0,5" passes the numeric check depends on the PC's regional settings, even though a period is always sent to the meter. A comma should always be accepted as the decimal separator, on any locale.

Today the dialog checks textBoxRef1 and textBoxRef2 with a plain double.TryParse, which uses the current culture. Later it swaps commas for periods before calling AdjustLoadExecution. So the check and the value sent can disagree. On an invariant or English culture, "0,5" is not read as one half. It may be rejected, or read with the comma as a group separator. Only the later swap turns it into "0.5". My fix is to parse the same text the meter gets: replace "," with "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I would rather do that than try to guess the user's culture. I also need to rewrite the comment that explains the old culture-dependent behaviour.

The load test currently enters "0.001". It should enter "0,5", so the comma path is exercised. It should expect AdjOK and "CORR:LOAD CH1,1e-9,0.5,CD" in the meter log. The out-of-range case just before it should still be rejected with no CORR:LOAD sent.